Each wheel should be able to show a "last used" tile: the last slot of its first page repeats the entry most recently picked from that wheel. Today the editor gives no way to turn this on or off per wheel. It needs a Hide/Show choice on each wheel that is saved with the wheel and can be switched back later. The main wheel should not get this switch, since its ShowLastUsedTile config setting already controls it. Separately, a mouse press that starts over the editor must keep the game's UI out until the button is released, even if the cursor is dragged off the editor.

The wheel settings panel already has a group style toggle and a row of close-mode buttons, with a wrapped note under them at WheelNote, which takes 78 units of height starting at 552. There is no room for another row, so I am adding a "Last used tile" label, a help icon and Hide/Show buttons at about 550. WheelNote moves down to 588 and shrinks to 44, which still fits two lines. The buttons follow the close-mode pattern: the current choice is drawn with btnSelStyle, and a change sets the wheel's showLastUsed and marks the editor dirty so Save writes it. The help text explains that the main wheel has no such switch because its tile comes from ShowLastUsedTile. Adding the row for the main wheel too would create a second control for one behaviour, and the two could disagree. I still need to check that the flag serializes as "showLastUsed" in the wheel JSON and that the main wheel's panel skips the row.

The second problem concerns input gating. Game UI input is cut off while the cursor is over the editor. That check probably runs on the cursor position every frame, so a press that starts on the editor and is dragged off lets the game's UI take the rest of that press. The fix is to remember that the press began over the editor and keep UI input off until release, whatever the position. I still need to find where that gating lives.

Edge cases for the tile: it only applies to the native wheel, as the help text says, and the remembered entry lasts only until the game closes. A wheel saved with the tile on must switch off cleanly, and reopening the editor must not show the row for the main wheel. For the press, what matters is which state is seen while the button is still held after leaving the editor.

In the existing build-wheel test, I click Show before saving and assert "showLastUsed": true in Build.json. Then I reopen the editor on the Wheels tab and check that the main wheel shows "MAIN WHEEL" without "Last used tile". I select Build, click Hide, save, and expect "showLastUsed": false. In the input test, I press at 960 200, move to 5 5, and expect "UI input: off". After releasing I expect "UI input: on", and Escape must still leave the editor showing.